The private shutdown helper in the message listener has a misspelled name, "GracefullShutdownAsync". It reads oddly next to the correctly spelled GracefulShutdownEventDto it builds, and it makes searching for graceful-shutdown code harder. The method should be renamed to the correct spelling. Behaviour must not change.

The listener's run method ends its loops and then awaits the private helper, passing CancellationToken.None, because the listening token is already cancelled by then. After that it logs "Ended message listener". The helper records a finish time and builds a GracefulShutdownEventDto. The only problem is the name: "Gracefull" has a doubled "l", which doesn't match the DTO or ordinary spelling. I'm fixing the spelling rather than leaving it, because the method is private, so the rename is cheap and carries no API risk.

I'll change the declaration and the one call site in the run method together, so the file still compiles. The argument, the ct named parameter and the order of the calls stay as they are. Because the method is private, no other file should reference it, though a quick search for "GracefullShutdown" is worth doing to catch comments or logs. No new test is needed, since behaviour is untouched and existing shutdown tests should still pass.